The private field that holds the `FocusManager` in this state-management class is called `wsstm`. The name is unclear and does not say what the field holds, so the focus and unfocus logic is hard to read. Give the field a name that plainly describes it. Behaviour must not change.

The class keeps a private `FocusManager` reference under the unclear name `wsstm`. It is set in `HandleModuleFocusAppeared` by casting `args.Object`, and it is used right away to get the transition time for `focusPoint`. Later, `HandleTransitionStarted` checks it for null when the animation state is `Start`. It then calls `Focus(focusPoint)` or `UnFocus()`, depending on whether a focus point exists. Nothing about that flow is wrong. The problem is only that a reader has to find the declaration to learn what `wsstm` is.

I'll rename it `focusManager`, which follows the type name and matches the style of the neighbouring fields such as `matchMaker` and `moduleStates`. Because the field is private, every use sits inside this class: the declaration, the assignment and transition-time call, the null check, and the two focus calls. No other file needs to change. I'll keep the null guard and the cast exactly as they are so the behaviour stays identical. A test is hardly needed for a pure rename. At most, I'll confirm that the class still compiles and that focus and unfocus still happen when a transition starts.